There is no end-to-end story test for borrowing a friend's fighter in the team select. Today the story flow in the tests always builds the team from the player's own fighter. The gap is whether a borrowed fighter really reaches the fight as the friend's, and what happens when that fight is lost. A loss should knock out the player's team copy, which a later start then reads back. The friend's own fighter must keep its full health. Without a test, a regression that damages the lender's account would go unnoticed.

The story helper in GameStart clicks a fixed path today. It goes through the map, story mode, act and chapter, then the first selected slot, then the player's own first fighter in LocalFightersGrid, then BeginChapterButton. There is no way to pick a different fighter. To borrow, I make StoryFight take the team select's taps as optional paths under SelectTeamView. With none given, it keeps the local fighter. I considered a separate helper for the borrow case, but that would copy the whole navigation. The team grids probably fill only once the friends who may lend are known, so the helper should wait for LocalFightersGrid's first widget before clicking. Otherwise the borrow button could be pressed too early.

The friend comes from SocialTests.OtherPlayer. A lent fighter probably needs the friend to have a deck, so OtherPlayer should also run createStarterDecks after openStarterPack. I set the player's "friends" script data to the friend's id. Then I tap BorrowFightersButton and the first widget in BorrowFightersGrid.

The test asserts that the bound context's first fighter has the friend's OwnerId. It then pauses and gives up. It waits until the server script data marks the friendTeam attacker under mode "0" as knocked out, and checks that getAttackers returns 0 hp for it, which is what a next start reads. The lender's character in the server's account state must still show 1000 hp and not knocked out. That last check pins down that the damage lands on the copy, not on the original.